When the expanding-from-the-middle LED animation's offset reaches past the right end of a row, the right-hand lit LED lands in the wrong place, in another row or beyond the frame. It should stop at the row's last LED, mirroring how the left side stops at column 0.

Each row lights two LEDs, at MidIds minus num9 and at MidIds plus num10, both in that row's shade colors[l + 1]. The left side clamps correctly: once MidIds minus Offset is no longer positive, num9 becomes MidIds, so the index is column 0. The right side copies that pattern without adapting it. When MidIds plus Offset is at least MatrixY, num10 becomes MidIds, giving column 2·MidIds. That is unrelated to the row width. It can land past MatrixY − 1, which writes into the next row's slot or past the end of the array on the last row. The clamp value I need is the distance to the last column, MatrixY − 1 − MidIds, so the index becomes exactly MatrixY − 1.

The boundary case matters: the condition uses ≥, so MidIds plus Offset equal to MatrixY also clamps, and it should, because that column would already be out of the row. Another file builds _LedFrame with the same _off2 logic and has the same mistake, so I fix it there identically. A test should use a small MatrixY with an off-centre MidIds and a large Offset. It should check that each row lights only column 0 and column MatrixY − 1, and that no other row's entries are touched.